The main activity and the campus wayfinder activity each carry their own copy of the same screen-stacking code: pushing a screen onto the content frame, replacing the top screen, popping the stack, and making Back pop pushed screens before it leaves the activity. The copies can drift apart, and any new activity that needs stacked screens has to paste them in again. I want one shared place for this behaviour that both activities use, with no change to what users see. In the main activity, Back must still close an open drawer before it pops any screen.

Today both MainActivity and WayfindingActivity derive from AppCompatActivity and implement IFragmentActivity themselves. Each has its own PushNewFragment, which replaces content_frame and adds the transaction to the back stack. Each has its own ReplaceTopFragment, which does a plain replace when the stack is empty and otherwise pops, then pushes. Each has its own PopFragmentBackStack. Both also check BackStackEntryCount in OnBackPressed. The MainActivity versions are the same as the wayfinder ones, apart from a doc comment and the drawer check in OnBackPressed.

I plan to move all of this into an abstract base activity that derives from AppCompatActivity, implements IFragmentActivity, and owns the OnBackPressed that pops the stack. Extension methods over the interface would be another way to share the transactions, but they could not supply the Back override. Only a shared base class covers both. WayfindingActivity then reduces to its OnCreate. MainActivity keeps its own OnBackPressed, but only the drawer check stays there: if the drawer is open it closes it, and otherwise it calls base, which now pops the stack or leaves the activity. This keeps the drawer first. PopCurrentFragment does the same thing as PopFragmentBackStack. I leave it in MainActivity for now, because its callers still need a look before it can go. The base class depends on every subclass layout having a content_frame. That is true for these two activities, and any future subclass has to follow the same rule. The AppCompat and Fragment usings are no longer needed in either activity.

A test should check that Back with the drawer open closes the drawer and leaves the stack as it is. It should check that Back with pushed screens pops exactly one, and that Back on an empty stack finishes the activity. It should also check that ReplaceTopFragment on an empty stack adds no back-stack entry, while on a non-empty stack it keeps the depth the same.